On a fresh install, with no saved preference, the music and SFX volumes start at hard-coded values of 0.3 and 0.15. These can disagree with the maximums configured elsewhere in the settings manager. New players should start at the configured maximum for each channel, so the defaults stay consistent with that setting.

The VolumeMusic and VolumeSFX getters read from PlayerPrefs and fall back to literal numbers when nothing is stored: 0.3 for music and 0.15 for SFX. The class already has _musicVolumeMax and _sfxVolumeMax fields. The literals probably duplicate what those fields were meant to express, and they can drift when someone tunes the maximums. I'll make the getters fall back to those fields, so each default comes from one source.

Only the fallback path changes. Players who already have saved values keep them, because PlayerPrefs returns the stored float first. The setters stay as they are. I still need to check three things: that _musicVolumeMax and _sfxVolumeMax are assigned before any code reads these properties, that the VolumeGeneral logic treats a value at max sensibly, and that any UI slider showing the default starts at the maximum. A test should clear PlayerPrefs and assert that each getter returns its max field, then set a value and assert that the stored value wins.